The student answer repair on the exam answer-sheet page produces wrong data in several cases. When every booklet for a student scores a net of zero or below, no booklet is picked and an empty result is used. Blank lines in the optical file, and the very first line, throw off the byte positions where corrected fields are written back, so later students' fields land in the wrong place. National ID numbers lose leading zeros in their second part. The repair should keep the best booklet, write each field at its true position, and keep IDs intact.

The best-booklet loop starts from a fresh `OgrenciSonuclariBLL` and replaces it only when a candidate's `Net` is strictly greater. If the fresh object's `Net` defaults to zero, which is probably the case, a student whose booklets all score zero or negative never replaces it, and an empty result flows on. I'll seed the loop with the first item of `ogrenciSonuclariList` instead, falling back to a new object only when the list is empty. Because the comparison stays strict, a tie still keeps the earliest booklet, so the A, B, C, D rule in the comment keeps holding as long as the list is in that order.

The write-back code keeps a running offset `j` into `toplamOptikFormByte`. In the else branch it adds `previousLinestringLen + baslangicIndexOfNewLine` on every line, including line zero, where no earlier line exists, so everything is shifted from the start. I'll guard that step with `i != 0`. Separately, the loop over `ogrenciler` hits `continue` on a blank line without moving `j` at all, so each blank line makes later writes drift back by one line's length. Before skipping, I'll advance `j` by the previous line's raw length plus the newline width, again only when `i != 0`. I use `ogrenciler[i - 1]` directly, not a cleaned copy, because the offset must match the raw bytes. I want to confirm this matches how non-blank lines set `previousLinestringLen`.

The national ID is built from two parts, each sent through `Convert.ToInt64`, which drops leading zeros. For the second part that loses real digits. I'll format it with a zero mask as wide as the cleaned string, with spaces and '*' removed, so it keeps its width. The first part keeps its current conversion. A non-numeric or empty part still throws `FormatException` and stops the repair before anything is saved, and I'll update the comment to say so.

Tests should cover: a student whose booklets all have a net of zero or below, checking that a real booklet is chosen; a tie, checking that the earliest booklet wins; a file with blank lines mid-stream, checking that later students' fields land at the right byte offsets; and an ID whose second part starts with zeros.